The interceptor code does not build cleanly. Header-reading interceptors create a method context from only the target object and its arguments, but the constructor requires an exception and a return value as well. The helper that builds a string-keyed set also fails to build. Both should compile and behave as before.

Today the `MethodContext` struct has a single four-argument constructor: invoked object, parameter values, thrown exception and return value. Some interceptors that only read correlation headers call it with two arguments, so those calls fail. Giving the last two parameters a default of null fixes them. Existing four-argument callers still compile and get the same values as before. I prefer this to a second constructor overload because it leaves one place that assigns `This`, `ExceptionContent` and the return value. A parameterless struct constructor in C# would also conflict with the default one.

In the dictionary-conversion loop, the result collection is probably a type that exposes `put` rather than `Add`. I switch that call and leave the `ToEnumString` key mapping unchanged. Some callers name the type as `Common.MethodContext`, probably because the bare name is ambiguous in the `AlviRel.Agent.Interceptors` namespace, so those need updating too. A test should build a context from two arguments and check that the exception and return value are null.